The location detail view, like several other editor views, still refers to shared types such as ManagedPanel and IEditControl under the old ArkitechEBC.Common namespace. Those types now live under Common. The references need updating so the view builds against the current shared library. The department and employee list panes on this view are also filtered with a table-qualified expression, "Location.LocationID = n". It should be the plain column form, "LocationID = n", so each pane's filter matches the format its Reload expects and each pane lists only the records for the location being viewed.

Today the view imports ArkitechEBC.Common and spells out that namespace in four places. The first is the panel-walking loop, which declares its panel as ArkitechEBC.Common.ManagedPanel. The others are the Cut, Copy and Paste overrides, which cast ActiveControl to ArkitechEBC.Common.IEditControl. Each of those casts sits inside a Try with an empty Catch, so when the active control does not implement the interface the clipboard command does nothing. The shared types are now reached as Common.ManagedPanel and Common.IEditControl. I'm changing the Imports line and every fully qualified reference to match, and the behaviour stays the same. I'm also going with the qualified Common. prefix rather than bare names. The sibling views already write Common.PlanEventArgs and Common.CategoryEventArgs, and the prefix avoids any clash with a control or interface of the same name in Framework.Gui.

The other change is the filter passed to DepartmentListPane1.Reload and EmployeeListPane1.Reload. Both panes currently receive "Location.LocationID = " plus the ID. The same move away from table-qualified filters is happening in the other views. LogTypeEditView goes to "LogTypeID=" and ApplicantEmployeeView goes to "CodeID=". That suggests the panes now apply a bare column predicate, and a qualified name probably no longer resolves inside Reload. I'll change both calls to "LocationID = " plus the ID and update the comment's example to match. I still need to check that each pane's underlying query exposes a LocationID column that can be referenced unqualified.

For tests, loading a location should populate both panes with only that location's departments and employees. Cut, Copy and Paste should still work on an editable control and still do nothing silently on one that isn't editable. The project should build with no leftover ArkitechEBC.Common references. Other views not yet touched probably need the same sweep.